Serializing an entity whose Attrs is null throws, because ToStruct assumes Attrs is always set. Yet FromStruct leaves Attrs null whenever the incoming struct has no "Attrs" key. So such an entity cannot be written back out. A missing Attrs should round-trip cleanly, coming back still absent, and an empty array should still give an empty list.

Right now FromStruct only fills Attrs when vs contains an "Attrs" key, so a struct without that key yields an object with Attrs null. ToStruct then reads Attrs.Length unconditionally to size the array it creates under dest["Attrs"], which throws on null. The comments on both sides even admit this: round-tripping only works if the key is present. That asymmetry is the bug. I could have FromStruct default Attrs to an empty array, but that would collapse "absent" into "empty" and change what gets written back. Guarding ToStruct instead keeps the two states apart: a null Attrs writes no "Attrs" key at all, and a non-null array, even a zero-length one, still creates the list.

Both comments need updating so they describe the new contract. Any other callers that read Attrs after deserialization probably still need a look for null handling, since null remains a valid state. A test should cover three cases. A struct without "Attrs" should go through FromStruct then ToStruct without throwing and produce no "Attrs" key. An empty array should give an empty list. A populated array should keep its elements in order.